The card-selection logic in the AI player classes is hard to follow because local variables have names like card, card1, card2, card3 and nextCard1. These say nothing about what each card is: the lowest trump, the highest held heart, the highest heart still among the picker's active cards, or the other trump in a two-trump hand. Anyone tuning or debugging play decisions has to trace every call to learn what each variable holds. The locals should have descriptive names, and the game behaviour must stay exactly as it is today.

In the lead logic, several branches pull one or two cards from CardUtility and compare them. They keep the results in locals named by position rather than by meaning. In the opening branch, card1 holds the lowest trump. If that card is the TT or TH ten, card1 is reassigned to the result of PlayLowBias, and the code falls back to PlayHighBias when the result is still a ten. In the ShortSuit fallback, card1 is whatever LeadShortSuit returned, checked for null before the "OriginalTrump2" exception. In the two-card suit checks for hearts, spades and the plain suit, card is the player's highest card of that type and card1 is the highest among Deck.PickerActiveCards. Later, card1 and nextCard1 are the highest trump and the other card in hand, and card and card1 are the lowest and highest trump. The same name means different things a few lines apart. That is the real cost, because the rules around the tens depend on knowing exactly which card is being tested.

I will rename each local after what it holds: lowTrump, shortSuitCard, highestHeld and highestActive, highestTrump and otherTrump, lowestTrump and highestTrump. Each name is scoped to its own block, so reusing highestTrump in two separate branches cannot clash. The sibling PlayLowSuit routine in the other class has the same problem with card1, card2 and card3. Those become lowestHeart, lowestSpade and lowestSuit, so the naming stays consistent across the AI code.

I am considering whether to pull helpers out of these blocks. The three two-card suit checks differ only in the CardType and the count property they test, and a loop over the types would shrink them. I am keeping this to renames only. Extracting code would change the control flow, and the order of the checks matters: hearts are tried first, then spades, then the plain suit. A pure rename is easy to review for behavioural equivalence, and restructuring can come later once the names make the intent clear.

There are a few cases where a rename could quietly change behaviour. In the first branch the variable is reassigned with the PlayLowBias result, so despite its new name lowTrump it may no longer be a trump at that point. I keep the reassignment as it is and only change the name. The comparison of highestHeld with highestActive is a reference or operator equality on Card. It stays exactly the same operator, so whatever Card's equality semantics are, they are unchanged. otherTrump comes from GetCardNotEqualThisCard over all the player's cards, not only trumps. So the name assumes the remaining card is a trump, which is probably true in that branch but I should confirm it. In PlayLowSuit, the strict less-than on Order that favours hearts in a tie must stay as it is.

Nothing outside these methods should need to change, since every renamed identifier is a local. The public methods, LeadShortSuit, PlayLowBias, PlayHighBias and the CardUtility calls keep their signatures. I still need to search the project to make sure no reflection or string-based lookup depends on a local name, though that would be unusual.

For tests, I want hands that exercise each renamed branch:
- A lowest trump that is TT or TH, covering both the PlayLowBias outcome and the PlayHighBias fallback.
- Exactly two hearts, spades or plain-suit cards where the highest held card matches the picker's highest active card, and where it does not.
- The two-trump case where the highest trump is HighCard1 against the case where it is not.
- The ten-of-diamonds rule that leads the lower card.
- PlayLowSuit ties on Order, which must still resolve to the heart.